Several level triggers react to anything that enters them, not just the player. A plant the player drops onto a floor health pack uses the pack up. The elevator, checkpoint and fire wall triggers can also fire from props. Walking over a health pack at full health destroys it for nothing, when it should stay for later. The level 2 elevator sends the player to Level_5 instead of Level_3, and the level 6 elevator goes back to the main menu instead of Level_7. Progression and pickups should behave as a player would expect, and the level tests should cover these cases.

Today the OnTriggerEnter handlers in Pickup, Elevator and FireWall run for any collider. CheckPoint's OnTriggerEnter and OnTriggerStay take no collider at all. Pickup already uses the player's PC1 looked up from the player object rather than from the collider that hit it, so a thrown plant landing on a health pack acts as if the player touched it. The fix is to check the hitting object for PC1 first and return if it is missing. I prefer that to layer or tag filtering because it matches the check FireWall already uses for playerIn. It also keeps each script self-contained. FireWall's playerHasBeenHere needs the same guard.

For the health pack at full health, the health branch in Pickup currently falls through to the shared sound and destroy path even when nothing is healed. I'll return early in that case so the pack survives. That flips the existing test: it should be renamed and should assert that the pack is still there. In the Elevator, the level 2 and level 6 targets are simply wrong, so the test that rides the level 2 elevator must now expect Level_3.

The tests should pin down the edge cases. With the player at 50 health, a plant dropped with F and the right mouse button onto a relocated health pack must leave health at 50 and the pack present. Shotgun pellets are many colliders arriving at once. The breakable tile test should show that one blast takes the tile to its last stage (Tile Stage0 active) and not beyond it. I still need to look at how Breakable counts pellet hits to confirm that holds. The level 1 sparks test's startColor alpha expectation changes from 255 to 1, which probably reflects normalised colour values.